The coordinate systems expose their grid steps as plain arrays, but the helper that picks the nearest value from a set of steps works on a list of doubles. Anyone choosing a grid step for the current map scale probably has to convert the array first or keep a separate copy. I want every coordinate system, whether degree-based, UTM-style, Swiss or Lambert, to hand out its grid steps as a list of doubles, with the same values in the same order. The steps should then work directly with the closest-value helper and its extension-call form.

Today the coordinate system interface declares GridSíze as a double array. Two shared static arrays back it. MeterGridSteps runs from 100 to 100000 in the usual 1-2-5 pattern. DegreeGridSteps runs from one arc-second up to 30 degrees. The WGS84 longlat system returns the degree table. The meter-based systems all return the same meter table, and that covers the UTM variants, the Swiss somerc and the French lcc. The property name has an accented character whose reason is unclear, but callers depend on it, so I keep it as it is.

The mismatch is with HelperX.ArrayGetClosest, which takes a List<double>, not an array. HelperX is turning into a static class of extension methods, and ArrayGetClosest becomes an extension on List<double>. Once that is done, a call like system.GridSíze.ArrayGetClosest(step) should compile directly. It can only do that if GridSíze is a List<double>. I could overload ArrayGetClosest for arrays or for IEnumerable<double> instead. That would keep two code paths alive, though, and the helper indexes with Count and a for loop, which fits a list. Changing the small, fixed source here is the narrower change.

Concretely, I change the interface member to List<double>. The two static tables become List<double> built with collection initialisers, and the values stay exactly as they are now. Each implementing class changes its GridSíze type to match. The bodies still return the shared static instance, so there is no per-call allocation, just as with the arrays.

One consequence is that every system now returns the same mutable list. With an array, a caller could overwrite an element but could not change the length. With a list, a caller could also Add, Remove or Sort, and that would change the steps for every meter-based system at once. A read-only wrapper would guard against that, but it would not be a List<double> and would not match the helper's signature. I need to check the callers to confirm they only read the steps.

Other code has to follow. Any caller reading GridSíze.Length has to switch to Count. Any code that stores the result in a double[] variable or passes it where an array is expected needs a look. Any other implementer of the interface must change its property type as well. I have to search the whole project for these, because the compiler will flag most of them but not every semantic use.

A test should check that each system returns the expected step values in ascending order. The first and last entries should be 100 and 100000 for meters, and 1/3600 and 30 for degrees. Every meter-based system should return equal contents. Calling ArrayGetClosest on GridSíze should compile and give a value from the table. For the helper's exact rounding rule, I still need to read its full body.